The typed publishing dataset no longer offers one consistent way to reach its tables and columns. Each form reaches them differently: some use the generated table properties, some use per-table helper methods, and the payment table's row factory has a name unlike anything else. The dataset is being moved to a single accessor style, and the payment edit form still uses the old members, so it no longer builds. The form should behave exactly as it does now: loading payment types, checking field lengths, updating the panels and recording the chosen type.

At the moment, PaymentEditForm_Load creates a fresh PublishingDataSet. It makes a detached row through the payment table's oddly named NewdbkPaymentRow and copies PaymentRow's ItemArray into it, so edits stay off the caller's row until OK. It then loads the payment types table through clsConnection.LoadTable and walks that table to fill cmbPaymentType. Each Validating handler passes the text box and the matching column object (CheckNumColumn, CCFixedFeesColumn, CCNumberColumn, NotesColumn, CCApprovalCodeColumn, CCExpirationColumn) to UiHelper.CheckFieldLength before it writes the converted value into m_curRow. fnUpdatePanels and the combo selection handler index into the payment types table by cmbPaymentType.SelectedIndex.

The dataset now exposes tables and columns through methods instead of through the generated properties. Every access on this form goes through the old solvoliaPayment and solvoliaPaymentTypes properties and their column properties, so none of it compiles. The same move shows up elsewhere. OrderForm reaches warehouse inventory, order items, product info and shipping through Get-style accessors, and product lookup becomes FindById. ContactEditForm drops GetPaymentTypesTable and GetRowCount in favour of GetPaymentTypes with Rows.Count and GetRowAt. The generated row code itself reads columns through the table's GetCCNumberColumn-style methods. This form has to follow the same convention.

I'm keeping this a straight substitution. Each table property becomes GetPayment() or GetPaymentTypes(), each column property becomes its Get…Column() method, and the row factory becomes NewPaymentRow(). I could store the types table in a field once in Load and reuse it in fnUpdatePanels and the selection handler, which would save a few calls. The other forms call the accessor each time, though, and a one-for-one swap keeps the behaviour easy to compare. The real risk is in the accessor. If GetPaymentTypes() ever built or cloned a table instead of returning the one the dataset holds, LoadTable would fill one instance while the foreach loop and the index lookups read a different, empty one. I still need to confirm that both accessors return the stored table instance.

Some smaller points need checking too. m_curRow is declared elsewhere on the form. Its type has to match whatever NewPaymentRow() returns, and ItemArray assignment still needs the same column layout. The foreach keeps casting to PublishingDataSet.solvoliaPaymentTypesRow, so GetPaymentTypes() should still enumerate those typed rows. Indexing with [SelectedIndex] also depends on the returned table keeping its typed indexer; ContactEditForm uses GetRowAt(i), so I'll check that the indexer is still there. CheckFieldLength gets a DataColumn as before, so the length limits should come from the same MaxLength values.

Beyond this form, every other caller of the old table and column properties has to move in the same step, or the build stays broken. OrderForm, ContactEditForm and the generated row code are already in that set. Anything else that touches solvoliaPayment, solvoliaPaymentTypes or NewdbkPaymentRow still needs a search.

A test should open the form on an existing payment row. It should check that the combo lists the payment types in table order and that picking an entry sets m_curRow.PaymentTypeID to that row's PaymentTypeID. grpCredit should be enabled only for Type 2 and txtCheckNum only for Type 1. An over-length entry in each validated text box should still cancel validation. Closing without OK should leave PaymentRow's values unchanged.